Across the workspace and share controllers, paths are resolved in two steps. The workspace resolves the directory, and then the file or folder name is attached afterwards with a plain join. Whatever rules the workspace applies when it turns a relative path into a full one therefore cover only the directory part, never the final path that gets read, written, renamed or deleted. I want every file path these controllers touch to be resolved by the workspace as a whole, with one consistent rule, so the file that is opened is the one the workspace would have produced for that location.

Nearly every action in WorkspaceController builds its target the same way: workspace.GetFullPath(dir) resolves the directory, and Path.Combine then appends name, or name plus an extension such as ".md", ".txt", ".table" or ".data". The same pattern appears in the private helpers that build letter, audio project and MIDI project paths and their ".data" directories. ShareController's view and download actions do it too, and a comment there insists the two use the same path rule. So the only code that actually decides where a file lives is GetFullPath, and apart from the one empty-dir branch it never sees the name.

That is the root of the problem. Whatever GetFullPath does to normalise or constrain a relative path applies to dir alone, and the name is glued on afterwards with no such treatment. Path.Combine also has its own quirk: if the second argument is rooted, it drops the first argument entirely. A name that is rooted or contains separators could then produce a result that GetFullPath never produced. The letter, audio and MIDI helpers already check name against Path.GetFileName before combining. Most actions do not, and repeating that check at every call site is the sort of thing that gets missed.

I could add a name check to each action, or write a controller-level helper that wraps the combine. I prefer to give AppWorkspace an overload, GetFullPath(dir, name), that takes the directory and the trailing segment together and resolves the combined relative path in one pass. The rule then lives in a single place that already owns path resolution. Callers in both controllers switch to it mechanically, and the share actions keep matching each other because they call the same method with the same arguments. The first action that already branches on an empty dir keeps calling the single-argument GetFullPath(name) in that case and uses the new overload otherwise.

I need to watch several edge cases. One is an empty or null dir passed to the two-argument form: most call sites do not special-case it, so the overload has to handle it the way GetFullPath(dir) did before. The extension-appending sites pass name + ".md" and similar as the second segment, so the overload must treat that as one segment with nothing special about it. In the rename action, the destination is recomputed after the extension is fixed up, and both computations should go through the new method. The thumbnail action calls Path.ChangeExtension on the result, and that stays as it is. The Index redirect for directories still builds dir + "/" + name by hand for the route value. That is a URL value, not a file path, so I leave it alone.

Beyond the two controllers, AppWorkspace needs the overload itself. Other callers of Path.Combine(workspace.GetFullPath(...), ...) elsewhere in the project probably exist and still need a look so that they follow the same rule.

Tests should pin down a few things. For ordinary inputs, the overload must return exactly what Path.Combine(GetFullPath(dir), name) returned, so existing files keep resolving to the same place, with and without a dir. A name containing separators, parent segments or a rooted form must be resolved by the same rule GetFullPath applies to dir, rather than escaping it through the join. ShareController's view and download must resolve the same file for a given shared entry.